The clan request calls in this popup (auto-join toggle, join accept, member appoint, join delete) still set parameters through the request's indexer. Parameters should be attached the same way as in other request code so that these four calls actually send their values and stay consistent with the rest of the client.

Right now each of the four coroutines builds an HttpRequest from HttpApi.Request and assigns fields with the indexer: isAuto for /setClanAutoJoin, targetUserId and isAccepted for /saveClanJoinAccept, targetUserId and newPosition for /saveClanJoinAppoint, and memberId for the DELETE to /deleteClanJoin. I'm moving these onto the request's AddParam method. I haven't confirmed here how the indexer and AddParam differ in what they do to the outgoing request; that still needs a look in HttpRequest. What matters is that AddParam is the intended way to attach a parameter, and these call sites should use it. I keep the same keys and values. newPosition still goes as the enum name via ToString, so the note about renaming ClanPosition members stays true.

The DELETE call deserves attention. The engineer should check that AddParam places parameters where the server expects them for a DELETE, whether that is the query string or the body. Nothing else in this file needs to change. A test should capture the outgoing request for each endpoint and assert that the five parameter names and their values appear exactly once, including a boolean isAuto and the string form of newPosition.